The sales report rows 133 (commissions), 135 (sales history) and 136 (turnover per clerk) have no tests. Only the other sales rows are covered. A regression in how these reports compute turnover, commissions, open payments, delivered quantities or prospect offers would go unnoticed. I want tests that build a small, known set of 2036 sales documents and check what each report shows. That covers an invoice, a credit note, a delivery note and an offer, with commissions and a payment batch. The cases that matter most are deductions from credit notes, partly paid commissions and commissions that are only due once the customer pays in full.

The test class already has a fixture, mMakeSalesStat and mRemoveSalesStat, that the existing tests use for the sales rows. Its customers 26050001 and 26050002, customer group KG2605B and products 26050011 and 26050012 are probably created there. What it lacks is order-level data: order types with revenue, commission and stock signs, a representative, a prospect, an order source, orders with positions, commission rows, and a payment batch. The commission, clerk and history reports read all of these, so I need a second fixture that sits on top of the first.

I will insert the documents directly with mExecute. Shared master data goes in with ON CONFLICT DO NOTHING so a rerun does not fail: order types 26051 to 26054, the addresses, representative V-2605, prospect IN-2605 and source WEB2605. The history tables are the exception. I could insert their rows by hand too, but then the test would only check my own guess of what a saved order writes. Calling SalesStat.gbAddSalesHistory for the invoice and the credit note writes them as a final save does. It also keeps the tests tied to that writer. The delivery note and the offer get no history. The delivery note only links back to the invoice's first position through main position 26050601. mRemoveSalesOrders runs first, to clear leftovers from an aborted run, and again in each finally block. It deletes the payments before their batch, and the history, main positions and positions before the orders. It leaves the shared master rows in place. Everything lives in 2036 and in ID ranges beginning with 2605, so it cannot collide with real data.

The numbers are chosen so each rule shows up in a result. The invoice has two positions worth 100 and 50, and the credit note has one position worth 20. That gives turnover of 130 for the representative and per clerk ADM in product group PG2605, and per order -20 and 150. The commissions are 10, 5 and 2, so the earned total is 13 with the credit's 2 deducted. I will read that one by column index 4, since I do not rely on its name.

The maturity list is where the edge cases live. The commission of 10 was partly paid with 4 in batch 26050501, so 6 remains. The commission of 5 has due type 1 with PaymentCompleted 0 and a customer payment rate of 50, so it must be left out entirely. The credit's commission shows -2 as a deduction, labelled "Abzug", while the immediate one reads "sofort". The invoice shows its source's description "Webshop 2605", and the credit note, which has no source, shows an empty string. The payment list grouped by batch must show the 4.

For the history row I check several things. The product and customer histories come out in sales-date order. Filtering positions by order source WEB2605 returns both invoice products. Filtering by customer group KG2605B returns only the credit note. The deliveries list shows the delivery note against its originating invoice, with quantity 2, and the credit note against itself, with -1 since it counts back. The quantity column comes back under the name "?column?". That name is unclear, but it is what the query produces, so I assert on it as is. The prospect offers report shows IN-2605 with gross 142,8 in German formatting, and with positions switched on it shows a complete price of 120.

No production code changes with this. If an assertion fails, the fixture should be checked before the report. In particular I need to check that the order types' RevenueStat and CommissionType signs match what the reports expect, and that the customer group KG2605B really belongs to customer B in the first fixture.